Two methods in this file declare a local variable named SHA1, the same name as its type. The hashing code is harder to read because of this and does not match our lowercase local naming. Locals should be renamed for readability. Behaviour must not change.

In both the method that builds the outgoing buffer and the one that checks incoming data, a local is declared as SHA1 SHA1 and then used to call ComputeHash on tmp. C# allows this. Still, at each call site it is unclear whether SHA1 refers to the type or the instance. Renaming the local to sha1 in both places removes that confusion and fits the lowercase local style. I am applying the same renaming to other pages, such as sliderEnum and channelSliders/channelParams.

This is only a rename. The hashing provider, the 0x46 byte written into the last slot of tmp, and the length comparison against comSha all stay exactly as they are. I am not moving the provider into a using block or sharing one instance, because that would go beyond a naming cleanup. No test should change its expected output. The existing round-trip of encode then decode should still pass byte for byte.